The extension's shared singleton has a name, DravoVio, that says nothing about what it is for. It holds the app model, the web server base URL, the session ID and the theme check. Callers such as the web URI helpers should refer to it by a name that makes this role obvious, so the code is easier to read and maintain.

GetReactWebUri and GetOldWebUri build their URIs from DravoVio.GetInstance.WebServerBaseUrl. When that URL is null, the null-conditional ToString yields null, so the concatenation gives a relative path starting with "web-react" or the bare file name. The singleton is also used for Model, SessionID, isDarkTheme and WebServerBaseUrl across commands, metrics, the web viewer, the document menu and the web server extension. The name is unclear, and it hides the fact that this is the extension's shared state. I am renaming the type to ExtensionState and keeping the GetInstance accessor and all member names. A wider redesign, such as injecting these values, would touch every call site's behaviour and goes beyond a naming fix.

This is a pure rename, so each reference has to move together, or the build breaks. That includes the web viewer's null check, the document menu that sets Model and WebServerBaseUrl, and the Data Importer executors. Anything else that names the type still needs a look. Tests should pin down that a null base URL still gives the relative "web-react" path, and that a set URL is prefixed unchanged.